Each test class declares its own copy of the same always-paying store market, so the helper is duplicated and can drift. Tests that need a market that pays every purchase should share one definition. The menu tests should also stop carrying the check on a changed stored value, so the suite covers only what is wanted.

MenuTests declares a private nested PayingMarket that implements IMarket and returns true from every Purchase. RoundLifeTests declares the same class word for word. Both copies belong in the static Play helper, where the starting and prefs helpers already live, as one public nested class. Play then needs Soomla.Store for IMarket and PurchasableVirtualItem. I am putting it on Play and not in a new base class because these test classes don't inherit from anything, and Play is already the shared place for them. Any use of PayingMarket left in MenuTests probably has to become Play.PayingMarket. I still need to check whether the file has such uses, because if it does and I miss them, the file won't compile.

I am also dropping AChangedStoredValueReadsAsItsDefault. It starts the menu with a fresh prefs file, saves gold and a torpedo count, then writes "gold" directly through PlayerPrefs. After a restart it expects ppgold to be 5000 and ppsub1_torp1 to be 7. The test before it, which checks the terrain2 scene and StaticVars, has to keep ending with Play.NoErrors(). Nothing new needs a test. It is enough that the test project builds and the rest of MenuTests still passes with the single shared market.